Every part host (the game states, units, progress and store hosts, and the bridge) parses its own key=value run inputs, each with its own copy of nearly the same code, and the bridge splits them slightly differently from the rest. The game states host should read seed, level, lang, kills and tutorials from one shared reading of the run's inputs, parsed once for all parts, so every part treats inputs the same way. Defaults and output should stay the same, and adding a new host should no longer mean copying the parser.

Right now `GameStatesHost.Run` turns its `args` into a dictionary. It keeps only entries that contain '=', uses the part before the first '=' as the key and everything after it as the value. A local `Get` helper returns a given value or the default. That helper feeds `UnityEngine.Random.seed`, the `Scene` level and language, the kill count for the game over check, and the comma-separated tutorial ids. The same two lines appear in the units, progress and store hosts. `BridgeHost` keeps its own static `inputs` and `Input` helper and splits every argument, with or without '=', into at most two parts. So there are several parsers for one command line, and they can drift apart.

I'll give the entry point one small static holder. It is filled from the filtered `rest` array before the switch over `args[0]`. It offers `Get(key, fallback)`, plus `Has(key)`, which the progress host needs for its `ContainsKey` checks. I could pass a dictionary into each `Run` instead, but that changes every signature and every call site. A holder set once before dispatch leaves the signatures alone. In this host, `Run` keeps its `args` parameter, although nothing here reads it anymore. The key is taken with `Substring(0, IndexOf('='))`, which is equivalent to `Split('=')[0]`. Values that contain '=' keep everything after the first one, as they do today. A repeated key still makes `ToDictionary` throw, just as it does now.

This host uses only `Get`, so each call just switches to the shared one with the same keys and defaults: "1", "0", "en", "12" and the five tutorial ids. A test should run the states part with no inputs and with overrides for seed, level, lang, kills and tutorials, and check that the printed lines match what the local parser produced. The bridge needs a separate look. Bare arguments without '=' no longer become keys with empty values there.